When a task reminder is deleted from the business reminder screen, it stays in the client's kept reminders and on the screen. This holds both before and after F5. The server publishes the drop on pub.operatortask with is_delete set. The client should remove the reminder so it no longer appears once deleted.

Today OptTaskRow maps only the reminder's fields (row_id, mark_info, comple_date, comple_time and so on) into an OptTaskInfoModel through ToTask. It has no way to carry the server's delete marker. UpdateOptTaskInfo in the data center always does optTasks[task.RowId] = task. If a pub.operatortask push ever reached it, a deleted reminder would simply be re-stored. The push table probably also needs an entry for PUB_OPERATORTASK, so that deletes arrive at all.

I'll add is_delete to the row and map it to IsDelete as is_delete == 1. I'm reusing the existing row type rather than adding a separate delete message, because the topic sends the same shape. Then UpdateOptTaskInfo removes by RowId when IsDelete is set and otherwise replaces as before. It still fires OnOptOptTaskInfoUpdate, so the screen can drop the reminder too. OptTaskInfoModel needs an IsDelete property, which still needs a look. Removing a RowId that isn't kept is harmless. A test should delete the seeded reminder via pubL.11.33 and check that it leaves both the view and GetOptTaskInfo, both before and after RefreshBusiData.